The resources tree carries three columns, the resource template, the base rate spreadsheet value and the sell rate spreadsheet value, that the code-behind still shows, hides, offers in the column chooser and locks for editing. They probably name members that the tree's rows do not hold, so when shown they display nothing. Users should no longer be offered or shown these blank columns. The resource calculation result column and the two spreadsheet link columns must keep working as they do now: gated by edition and usage, and by the spreadsheet-link chooser and read-only settings.

Today the resources view's code-behind handles three columns by name alongside their working siblings. When the edition lacks resource calculation, ResourceTemplate is made non-editable next to ResourceCalculationResult. UpdateResourceCalculationColumnState sets ResourceTemplate's Visible and ShowInColumnChooser with the same flag it uses for ResourceCalculationResult. The base and sell rate spreadsheet setters treat BaseRateSpreadSheetValue and SellRateSpreadSheetValue exactly like their Link columns for visibility, chooser presence and ReadOnly.

These columns are probably meant to leave the view because they read nothing from the rows. A tree only shows what its column FieldNames or Bindings name on the row type, and the new client-views test checks that each column of a shown view's grid names a member of its rows. Once the columns are dropped from the XAML, their generated fields no longer exist. So every code-behind reference has to go too, or the view will not compile. Keeping the columns and merely hiding them is the alternative the code itself suggests. I reject it: they would still fail the row check and would still take up code that does nothing useful.

The edge cases are the surviving siblings. ResourceCalculationResult must still become non-editable and follow _showResourceCalculation, including the call that passes FeatureUsageTotals.HasResourceCalculationTemplatesUsed. The Link columns must still be hidden when _isSpreadsheetLinkColumnShownInColumnChooser is false, and must still take that flag for the chooser and _isSpreadsheetLinkColumnReadOnly for ReadOnly. I only delete lines; no condition changes. Saved layouts that mention the removed column names still need a look, to confirm the tree ignores unknown columns when restoring. The restore of dynamic columns in this file should be checked the same way.

Elsewhere, the matrix template row base gains an abstract MatrixName so that a grid bound to the base type can read its matrix column. The test should pin down that each shown grid or tree has columns, that each column's field exists on its row type, and that tree views use tree columns, so a blank column like these cannot return unnoticed.